On the customize screen, tapping a second body before the first one has finished loading can end with the earlier body on the avatar instead of the last one tapped. Tapping a weapon and then a body before the weapon has loaded throws an error. The last part chosen should always be the one that shows, with no errors.

When a part is loaded, the presenter gets or creates the AvatarPartsData for that slot and calls Destroy to clear the old objects before the null check. That clears what is already built, but a load that is still pending for the slot keeps running. So a slower earlier request can finish after a later one and put its body on the avatar. Calling Dispose on the slot data as well should drop the pending load, probably by disposing its subscription. It goes before the null check so that loading null data still removes the part. I still need to check that Dispose can run more than once and that the slot data is still usable after it.

The weapon case is separate. A weapon load re-emits Character, and the Character handler reads `_AvatarPartsData[0].PrefabAvatar.CharacterHead`. If the body has not loaded yet, PrefabAvatar is null and the call throws. Using a null-conditional lets it fall through to the existing sprite-null return, so head, hands and legs are only rebuilt once the character exists. The test should tap body 3 then body 2 quickly and expect Character/2 and not Character/3. It should also tap a weapon, then a body, and assert there are no errors.